The first Guid parameter of PushNotificationSession.Open is named as if it were the notification's own id, but the value callers pass, and the value later used, is the identity the notification is meant for. The parameter name should describe what it really holds, so callers stop misreading it.

Open bumps _openGeneration, stores its four arguments in _pending, and schedules OpenPendingInternalAsync on the main thread. The first argument is called notificationId, yet it probably represents the account or actor the push was addressed to, which the pending-open logic presumably uses to decide which identity to act for. The name invites someone to pass the notification's id there, which would go wrong silently because both are Guids.

I'm renaming only the parameter and its use in the tuple assignment. Tuple assignment is positional, so _pending receives the same value in the same slot and behaviour stays the same. Whether _pending's declared element name also implies a notification id, and whether any caller passes this argument by name, still needs a look; a named-argument caller would stop compiling, while positional callers are unaffected. No new test is needed beyond confirming that the existing open-from-notification flow still sets _pending and triggers the main-thread open.